The linearly sampled Gaussian blur used for bloom has wrong sample offsets. The paired samples do not fall between the two taps they merge, and the leftover unpaired tap lands in the wrong place, so the blur shifts the image instead of staying centred.

LinearGaussianKernel merges neighbouring Gaussian taps i and i+1 into one bilinear fetch. Its offset should be the weight-averaged position of the two taps, both measured relative to the centre w. The current formula uses i - w for the first tap but i + 1 + w for the second. Whenever w is non-zero, that pushes the fetch outside the pair instead of between them. The leftover unpaired tap added in the kernelSize % 2 branch gets the offset kernelSize - 1, an absolute index that ignores the centre. Both errors skew the kernel to one side. I will subtract w consistently in the pair formula. For the trailing tap I will use gaussianWeights.Count - 1 - w, the last tap's position relative to the centre. The weights themselves are fine and stay as they are.

A test should pin both properties. For a three-tap kernel with taps at -1, 0 and 1, the merged (-1, 0) offset must lie in [-1, 0] and the lone last tap must sit at exactly 1. For symmetric kernels, sizes 3 and 5, the weighted sum of offsets must cancel to zero within a small tolerance. That shows the blur no longer shifts the image.